Several public methods in the clsSQLite wrapper carry misspelled names: SetRegisterStstus and IsExistProcesControl. The clsComTelerik helpers IsIncludeTargetDirection and IsIncludeTargetDirectionWithApplyCheckBox use "Direction" where they mean a directory path. The typos make the API harder to find and read. They should become SetRegisterStatus, IsExistProcessControl, IsIncludeTargetDirectory and IsIncludeTargetDirectoryWithApplyCheckBox, with no change in behaviour, and every caller and test should use the corrected names.

SetRegisterStstus on clsSQLite updates the status column if any register rows exist and inserts a row otherwise. The update has no WHERE clause, so every row gets the value. IsExistProcesControl counts tb_processcontrol rows and predefined processes with deny = 1. Both work; only their names are wrong. The same applies to the clsComTelerik grid helpers, which check whether a directory in the grid falls under a given path. I am renaming these in place rather than adding correctly spelled wrappers beside the old names. A deprecated alias would keep the typo alive, and these are probably only called from inside this solution. That still needs a check by searching the project for every use of the old names, including UI code.

The behaviour must stay exactly as it is. The SQL, the missing WHERE clause on the status update and the counting logic are not mine to touch here, so the doc comments stay as they are. In the SQLite tests I update the calls that set status 3 and then 5, and the assertions on the presence of process control. The test for the grid helpers gets the Directory wording in its method name as well. These tests already pin down the behaviour. If they compile against the new names and still pass, that shows the rename changed nothing. It does not prove that no caller still depends on the old spellings.